The PartOperationSelectionTypes enum carries two names for one value: All is only an alias for AllParts. This muddles the choice of which parts to keep. The enum should have exactly one name per choice, and every selection check should still treat "all parts" correctly.

The enum today declares AllParts and then All = AllParts, and the doc comment calls All "the second name of AllParts". In this file the begin and end selection checks compare beginSelection and endSelection against All. When that matches, they set beginMatches or endMatches to true unconditionally. Otherwise they fold in hasBeginOperation or hasEndOperation, or the negation of the flag. I am dropping the alias so that AllParts is the only spelling. That means these two comparisons have to name AllParts. The behaviour does not change, because both names carry the same value.

I could keep All and drop AllParts instead, but AllParts matches the style of the other two members. Other code may still refer to All, so I should search the whole project before removing it. The unrelated CellAddress alias for ColumnAddress is cleaned up in the same spirit. A test should pin down that AllParts sets both match flags to true whether or not a notch or operation is present. It should also show that the with and without selections still follow the operation flags.